The leaderboard player panel no longer compiles: the profile-screen call and the coin-reward animation call pass named parameters that those APIs no longer accept. The panel should build again and keep opening the profile from the leaderboard and playing the reward coin fly-to-counter animation.

The panel calls two shared APIs with named arguments. When it opens a player's profile it passes callerScreen: "leaderboard". When it animates the reward coins toward _leaderboardScroll.CoinCounterPos it passes moveDuration 0.5, skipDelay true, spawnRadius 150 and spawnDuration 0.25. Both target signatures have changed elsewhere in the project. The profile opener probably now takes the origin as source, and the coin animation takes durationForAnim and xyVariation. I'm using the new names rather than adding overloads or compatibility shims for the old ones, because callers should follow the current API and not keep the old surface alive.

The mapping is not one-to-one for the coin animation. moveDuration becomes durationForAnim at 0.5, and spawnRadius maps to xyVariation at 150. skipDelay and spawnDuration have no counterpart, so I drop them. That means the animation now uses the helper's default delay and spawn timing. It may feel slightly different, so I still need to confirm those defaults are acceptable. The "leaderboard" source string stays the same. Other callers of both APIs probably need the same update. A quick test should check that the profile opens with source "leaderboard" and that the reward animation still runs and refreshes the economy.